When a nominal analysis node's level changes, its descendants' LevelID values are recalculated wrongly when a node has more than one child subtree. Later sibling subtrees end up one or more levels deeper than the first. Every subtree should get levels based only on its depth.

In RecursiveUpdateLevelID, iLevelID is a field. It is raised once per call, on the first child, so all children of one head share a level. It is never lowered after the children's subtrees are walked, though. Each time the walk moves on to the next sibling subtree, it starts from a level left higher by the previous one. The existing comment even describes this. With a root at level 1 and two children that both have children, the first grandchildren get 3 and the second get 4. That is wrong data.

The simplest fix that keeps the field-based design is to decrement iLevelID once the loop over the children finishes. Each call then restores the level it found, and every sibling subtree starts at the same level. The comment needs rewriting to match.

For the test, I add a second child of root with its own grandchild to the existing level-update test. After setting root to level 3, that second grandchild must be 5, the same as the first.